The worm wheel profile calculation computes profile derivatives (tangent direction of the axial profile) at the wrong point for the reference-diameter and cutting-radius cases. Every parameter set gets its numerical derivative evaluated around the main y coordinate, not around the radius at which that set's worm profile was actually computed. The tangent angles, and everything derived from them for the reference diameter and the ra0 section, are therefore inconsistent with their own profile points, most visibly for C and K worm profiles. Each parameter set's derivatives should be taken at its own evaluation radius.

The local function CalcDerivatesParameters takes a WormWheelProfilesCalculationParam and, for worm profile types where no closed form is used, builds a central difference. It calls WormAxialProfilesParam.WormAxialProfilesCalcParam twice, at yCoordinate_yp plus and minus valueHalfStep, and divides the X and Y differences by the step to get DerivateXYAxialProfileCoordinate and its TangentAngle. The call is made three times: for wormWheelProfilesCalculationParam, for wormWheelProfilesCalculationParamByReferenceD, and for wormWheelProfilesCalculationParamBy_ra0.

The cause of the bug is that the function always uses the captured yCoordinate_yp, whatever parameter object it is filling. Only the first object's WormParam is evaluated at yCoordinate_yp. The reference-diameter object is evaluated at half the worm reference diameter, and for C and K at the value that WormWheelBodyContourParam.WormRadiusToRGEquation returns. The ra0 object is evaluated at valueСuttingRadius_ra0. So two of the three objects pair a profile point from one radius with a derivative from another.

My fix is to give CalcDerivatesParameters an explicit radius argument and centre the finite difference on that value. At each call site I pass the same radius that was used to fill that object's WormParam. The main call gets yCoordinate_yp and the ra0 call gets valueСuttingRadius_ra0. For the reference-diameter case I add a local, referenceRadiusValue, which starts at half the worm reference diameter. In the C/K branch I compute the WormRadiusToRGEquation result once into that local and use it both for WormParam and for the derivative call. This keeps the point and its derivative tied to a single value, so they cannot drift apart later. I could instead read the radius back out of the parameter object, but I am not sure WormParam stores its input radius in a usable form, so passing it explicitly is clearer.

One thing needs checking: the switch branches for profile types before C and K. I must make sure that half the reference diameter is really the radius they evaluate at, or that those branches do not use the numeric path at all. They probably use closed-form derivatives, and then the argument is simply ignored. The step valueHalfStep scales with the axial module and stays as it is. Near the limits of the profile, at ra0 or a root-like radius, the forward or backward sample may fall slightly outside the valid range. That was already true at yCoordinate_yp, so it is not a new risk.

No other file needs to change. The function is local, so its new signature only affects the three call sites here.

A test should take a C or K worm whose yCoordinate_yp is clearly different from the reference radius and from ra0. For the reference-diameter and ra0 parameter sets, it should check that the DerivateXYAxialProfileCoordinate components and TangentAngle match an independent central difference of WormAxialProfilesCalcParam at that set's own radius. It should also check that the main set's derivative does not change. A case where yCoordinate_yp equals the reference radius should give matching derivatives in both sets.